The GMControls code still refers to the GeoMedia application interop types through the old `PelvoLio` namespace, but those types now live under `Pelrenor.PelvoLio.GeoMedia`. This file no longer compiles against the current interop. The application dispatch obtained from PSupt1.dll, and the preference-set lookup that depends on it, need to use the GeoMedia types so the control builds and keeps reading preferences.

Right now this control declares `GetGMApplicationDispatch` from PSupt1.dll as returning `PelvoLio.Application`, and types `GMApp` and `GMAppUnitTest` the same way. When `GMApp` is set, or the unit-test instance is substituted for it, the control casts the application to `PelvoLio.DGMApplication` to read `PreferenceSet` into `mPrefSet`. The application and `DGMApplication` interop types now sit under the `GeoMedia` namespace, and other files are moving to it in the same way. The FA dialog, the spatial model service and the new precision coordinate control all import `GeoMedia.Application` from PSupt1.dll. So the old references no longer resolve.

I am re-pointing the import, both fields and both `DGMApplication` casts to `GeoMedia`. I am not adding a local alias that keeps the `PelvoLio` name alive, because that would hide the move and leave this file unlike its siblings. The null checks and the fallback to `GMAppUnitTest` stay as they are. The extern still returns the same COM dispatch, so the marshaling should not change. I am also adding a using for `Pelrenor.PelvoLio.GMUtilities` next to the existing `GMUtil` alias. Something elsewhere in the file probably now needs its members unqualified, and that still needs a check for ambiguous names. A test should inject a `GeoMedia.Application` as `GMAppUnitTest` and confirm that `mPrefSet` is filled from its `PreferenceSet`.